The photo optimizer is meant to stop depending on the Peru interop assembly, but the project will not build once that reference goes. Menus, tool panels, the command-enabling code and the translation tables use many command names that our own command enumeration does not define. Some tables also spell existing commands differently from what the menus send. I want every command name the application uses to resolve in our own enumeration, with the right dispatch category, and alternative spellings to count as the same command. Without this, the dependency cannot be removed.

The command enumeration in Photooptimizer.classes still imports Peru.Interop.UserLang.classes. Several other files also carry Peru.Interop usings that are now being dropped. Once those go, any MainCommands name that only compiled through the interop side has nothing to bind to. The enablement switch already lists filter_replicated, filter_undo and vm_cube, and these do not exist among the current members. So the first need is simply completeness: every identifier the code uses has to be a member here. After that, the Peru using can go from this file as well.

The values are not arbitrary. Existing members such as mix_noise and mn_filter_lutfiles carry high-bit prefixes, and the dispatch code tests those prefixes to decide how a command is handled. Each new member therefore has to land in the category its callers expect. Commands the image processor runs directly, which are batched when several images are selected, get the 0x0100100000000000-style prefix. Examples are brightness_incr, contrast_decr, autocolor and no_redeye. The named image commands that handleDoMainCommand lists get the 0x100000000000 prefix. So do the ids known only to the batch check: multiexport, revert, redo, the filter_29/30 variants and the long nofilter_ family. The extra view modes get the 0x10000000000000 view-mode prefix. Everything that should just fall through to the plain switch cases gets a small unprefixed value in the 0x4001 range. editCut is the odd one out: it is the parameter count the cut command passes, so it is 4.

For alternative spellings, I could add separate ids and teach the tables to map them. Making them enum aliases is simpler. about = helpabout, zoom_in = zoom_plus, grayScale = greyscale and the mn_*_new menu names share the value of the command the menu actually sends. The translation lookups keyed by the table spelling then hit the same command with no extra mapping code. autosaturation likewise aliases auto_saturation.

Aliasing has sharp edges I have to respect. A C# switch that lists both spellings of one value will not compile as a duplicate case label. The enablement switch and the dispatch switches must use exactly one name per value; that switch lists mirror_h, zoom_plus and alignhorizont, so I check that mirror_horizontal, zoom_in and autorotate are not there too. Enum.ToString on an aliased value returns one of the names, but which one is unspecified. Any code that turns a command into a string key for a lookup probably needs a look, so it does not silently pick the wrong spelling. I also need the new small values, including editCut = 4, not to collide with existing members. Any dispatch that masks off the prefix and switches on the low part would make such a collision ambiguous. The largest prefixed values require the underlying type to be 64-bit, which existing members already imply.

Alongside this, the enablement code gains cases for the commands that now exist: openfolder, selectall, nextfile, the auto functions, the view and zoom modes, and the single-image effects. The Peru.Interop usings come out of the dialogs and other files that no longer need them. The new image age panel relies on these commands being present as well.

A test should pin the alias pairs to equal values, for example about equal to helpabout and zoom_auto equal to zoom_fit. It should assert that every non-alias member has a distinct value. It should check that each member carries the prefix its category needs, e.g. brightness and multiexport with the batch prefix and vm_preview with the view-mode prefix. A build with no Peru.Interop reference is the final check.